In the PK10 narrowing filters, the consecutive-number (LianHao) and shape (XinTai) checks keep their per-candidate result in a local boolean called `flag`. The name says nothing about what it holds, so anyone reading how a candidate is scored against IsSure has to trace the whole loop first. The comments next to these checks also refer to `flag` by name. I want this state to have a name that says what it means, whether the candidate matched one of the selected options, with the comments using the same word. The filtering results must stay exactly the same.

Today, for each entry in `_allIntLottery`, the LianHao filter clears `flag` and walks the selected options. `LianHao_L0` sets it when `LianHaoCount` is 0 and `LianHao_L2` sets it when the count is 2. Any other option falls to `default` and leaves it unchanged. The inner loop breaks on the first true value. Then `_narrowResultIndex[i]` is incremented when `flag` equals `_narrowItem.LianHao.IsSure`. The XinTai filter works the same way, using `IsShangXiaShan` with 123 or 321 and comparing against `_narrowItem.XinTai.IsSure`. The logic is correct. The problem is only the name: "flag" hides that the value means "matched any selected option". That meaning is the key to the IsSure comparison, because with IsSure false it is the non-matching candidates that score.

I'm renaming the variable to `matched` in both blocks and updating the nearby comments that refer to it. I considered pulling the inner loop out into an any-match helper, since both blocks share the same shape. That would change the structure, though, and I want this to be a pure readability change with no chance of altering scoring. So the declaration, the per-candidate reset, the early break and the IsSure comparison all stay where they are. The 4D narrowing code uses the same pattern with the same name, so I'm renaming it there too for consistency. One of its comments still says "flag stays false", and that probably needs a look so the wording matches.

Nothing in behaviour should change. This includes the edge case where a selected option has no case in the switch, which still never counts as a match. A test should pin this down: run the 2D LianHao and XinTai filters with IsSure both true and false, using selections that include an unhandled option. Then check that `_narrowResultIndex` and `_nseNarrowLength` come out the same as before the rename.